On the case details page, the extra customers grid has a Cancel problem. If I add a customer and then press Отмена, the grid goes back to the stored list. But the added customer is still held as pending, so the next Сохранить links it to the case anyway. Cancel should really discard unsaved additions and deletions there, and in the page's other pending lists.

I also want regression tests for three things:
- adding and removing a further customer through the grid,
- Cancel dropping an added customer,
- copying a selected document into another case, including the "already exists" question.

When the case page is refreshed, the code clears every property grid: pgFileSredIzm, pgDostupZu, pgSoglasovanie and the rest. It then reloads them from curZUDFile. The page also keeps its own pending-change lists: listSubjectAdd, listSubjectDel, listSubjectKartaAdd, listSubjectKartaDel, listSredIzmAddEdit and listSredIzmDel. The refresh never empties them. Adding a customer in pgDostupZu probably only records the subject in listSubjectAdd and shows a row. The link is written when btnFileSave_Click runs. btnFileCancel_Click probably just re-runs the refresh, so the grid looks clean while the stale entry waits for the next save.

The cause is that the visible state and the pending state are reset in different places, or rather the pending state is never reset at all. I clear all six lists in the same spot where the grids are cleared, so both go back to the database view together. I could put the clearing only into btnFileCancel_Click. But the refresh is probably also reached when the page is shown for another case, and then a leftover entry could be saved against the wrong file. Tying the reset to the refresh covers Cancel and every other reload with one line. It also keeps the lists next to the grids they mirror. The carta subjects and the measuring-means lists have the same shape, so they get the same treatment even though the tests focus on customers.

Clearing on refresh is harmless after a successful save, because the saved changes are already in the database and a reload shows them. The first test relies on that: it saves, then refreshes from the database, then deletes. A refresh in the middle of editing now deliberately loses unsaved work. That is what Cancel means, and I expect other reload paths to want it too. I still need to check whether any caller refreshes mid-edit expecting the lists to survive.

The first test pins down the grid's basic contract:
- tsbPropEdit is hidden, because the list has only Add and Delete.
- Adding goes through the subject picker. The chosen customer appears as the row text, but no ALLLinkFileSubject exists until Сохранить.
- After saving, exactly one link with the right SubjectId exists.
- After a refresh from the database, the grid has one row. Delete asks for confirmation; Yes empties the grid, and saving removes the link.

The second test is the regression. It adds a customer, calls btnFileCancel_Click, checks the grid has zero rows, saves, and expects no links for the file. Without the clearing, that final save would write the cancelled customer.

The third test covers the documents page, which is independent of the fix but worth pinning down:
- With a document selected in pgObjects, tsCopyDoc is enabled. Its click opens a SelFileDlg where the target case is picked.
- A second copy into the same case must raise a message containing "уже существует". Answering No copies nothing.
- Afterwards the target has exactly one document with the same name, number and date, and the source still has its single document.

Each test creates its own cases (the first two also their own subjects) and deletes the cases at the end, so runs stay independent.